Closing the measure window can race with camera frame delivery: a frame arriving on a camera thread while the window is being torn down may still be handed to the closing or already-null window. Closing should cleanly stop cameras feeding it, with no frame delivered mid-teardown.

Today OnMeasureClose sets measureForm to null first, then loops over the four channels and calls SetSampleMode(false) on each valid camera. Frames arrive on camera threads, so a frame callback can read measureForm while it is being cleared, or between the null assignment and the sample mode being switched off. The result is a frame being passed to a window that is going away, or a null-reference on the delivery path. The cameras already expose FrameLockObject, and frames are delivered under that lock, so I can reuse it instead of adding a separate lock or a flag.

I will first turn sample mode off and collect each valid camera's frame lock, then enter all those locks, clear measureForm, and exit them. Holding every lock means no camera is mid-delivery when the reference drops. I always acquire in channel order, which probably avoids lock-order deadlocks, though it's worth checking no delivery path takes two camera locks. A test should close the window while frames stream and confirm no frame reaches it afterward.